The migration code has loop and local variable names that misdescribe what they hold. Parameter entry elements are called "parameterkvp", and the web.config secure-settings step uses "sectionzAlreadyPresentOfAppSettings" and the misspelled "elementToBeAppededAfter". This makes the logic harder to read and review. The names should say what each variable actually refers to, and behaviour must stay exactly the same.

In the parameters code, two loops iterate over the nodes selected as parameterEntry elements of kind XmlFile scoped to the packaged Web.config. The loop variable is named parameterkvp, as if it were a key/value pair. It is really the parameterEntry element: its ParentNode is the parameter holding the name and defaultValue, and its own "match" attribute is read. Renaming it to parameterEntry matches the XPath and makes the parent/child relationship obvious when reading parameter.GetAttribute against parameterEntry.GetAttribute. In the migration that moves EncryptionKey into secureAppSettings, the existing section lookup and the new element carry awkward, misspelled names. I rename them to secureAppSettingsSection and secureAppSettingsElement, which say what they are.

This is a pure rename. No conditions, XPath strings, attribute names or control flow change. The early return when the section already exists, the InsertAfter with a possibly null reference node, and the Add into the values dictionary that can throw on duplicate match keys all behave as before. Each rename is local to its method, so no callers are affected. I just need every occurrence in each scope updated so the build succeeds. No new test is strictly needed. The existing tests for parameter value extraction and for the secureAppSettings migration, including its idempotent rerun, should still pass unchanged, and that confirms nothing shifted.